In the story-mode walkthrough test, finishing a world's fifth level and pressing Enter leads to the sixth level, which is the world's boss level. The test should not stop at that level's loading screen. It should wait for loading to begin, play on into the level, and confirm that the loaded level really is that world's sixth. It should still check the save written on the way. Boss levels now need to be reached reliably in a full run.

Right now the test taps Enter and passes the expected name "Level_0" + world + "06" to the LoadingScreen helper. It runs the save checks inside that helper's callback: both challenge unlocks for the group, the arcade count of index + 1 - (world - 1), five story stars for the level, and StoryModeLevel of index + 1. The sixth level is a boss level. It starts differently from an ordinary one: it shows a versus screen, and the new boss tests expect the player to count as dead while that screen is up. So a helper built around ordinary level loads is probably the wrong fit here, though I still need to check exactly what LoadingScreen waits for. I could teach LoadingScreen about boss levels. But this is the one call site that enters a boss level, so I would rather spell out the steps in place.

The new flow is to wait with FramesUntil until game.IsLoading becomes true, using a limit of 10, then call fixture.Play() and assert that game.level.levelName is the sixth level. The save checks can move out of the callback unchanged. The game saves before it moves on, so reading the save after the level has loaded still shows the state left by the fifth level. The test should pin down both things: that the boss level is actually the one entered, and that the save holds the unlocks and progress from the level before it. The comment should also name the sixth level as the boss level.